Updates to taxable items are accepted or skipped by the wrong rule when someone other than the creator edits a record. The config lookup is treated as "permission present" even when it returns an empty list. An empty result should mean no permission, so the creator-status check still runs.

When the updating user differs from the record's creator, the code asks DTO.Config for a per-user setting and returns the entity straight away if the result is not null. DTO.Config probably returns an empty List<Config> rather than null when nothing matches, so that test is nearly always true. The update then takes the early return, and the UserData lookup on the creator never runs. The fix is to treat the early return as valid only when the list exists and holds at least one row. A null result or an empty one should both fall through to the creator check.

I keep the existing null guard and only add a Count test. I do not rework the method. The same null-only check appears across many model services, some in the negated form "== null", so each one needs the matching Count fix. The other services still need a review for any left unchanged. A test should mock Config to return an empty list and expect the creator lookup to run. A second test should mock a non-empty list and expect the entity to be returned unchanged.